The Narwal robot device no longer matches the topic table it is meant to use. Its pause, resume, dock, locate, wash-mop, empty-bin, start and stop requests still refer to topic names the table does not provide. It hands commands to a background runner that is never defined. Water level and clean mode have no way to reach the robot. The platform also needs a fixed set of topics to ask for and match: the map, the base status and the working status. Every command, room start, stop and setting should go to the right topic again, so the device builds and works.

The topic table now uses capitalised names such as Start, SetHumidity and GetMap. The device code still calls NarwalTopics.resume, setRoom, pauseMission, dock, locate, washMop, emptyBin and stop, and those probably no longer resolve. Every path that reaches the robot goes through one of them: setCommand's switch, the start logic with its paused-resume shortcut, the whole-home and per-room starts, and stop. There is also a wrapper that runs background(() => runCommand(topic)), but runCommand itself is not defined in the class, so even a correct topic could not be sent that way.

I am going to point each call at the table's current names. Start goes to Start, which the table gives as "clean/plan/start". Pause goes to Pause, resume to Resume, dock to Recall and locate to Yell, with WashMop and EmptyBin for the maintenance actions, and stop to ForceEnd. I considered putting the old lowercase names back into NarwalTopics as aliases. That would give one topic two names and leave the table harder to read, so I prefer to follow the table as it now stands. The start flow itself does not change. An unknown room in mode 2 first tries whole-home and, on result 2, retries with the mapped rooms when there are any. A known room tries the newer payload layout and falls back to startPayloadLegacy on result 2. Stop keeps its timeout of 15 against the 10 used for the other requests. NarwalTopics.wholeHome keeps its lowercase name, and I still need to check that the table really provides it.

runCommand only has to send the topic with no payload and a timeout of 10, then pass the answer to followUp, the same way stop does. For settings I am adding two pushers. pushWater sends SetHumidity with a single varint in field 1. pushCleanMode sends the clean_mode topic, which the table gains as SetCleanMode. The numbering is the trap here. The start request numbers water levels from 1, so a zero-based choice index has to go out as index + 1. Clean modes are numbered from 0, as base status field 29 reports them, so that index goes out unchanged. Both payloads are built with the new protocol writer rather than hand-assembled bytes. The setMode handler probably needs to call these two methods, and I have to confirm that it does.

The platform side asks for topics by constant name. I am exposing cTAll, cTHome and cTWork as aliases of GetMap, BaseStatus and WorkingStatus. The base status is both broadcast and asked for, with the answer in field 2, so the code that matches replies has to treat it both ways. Whatever polls or matches on these constants, probably the new polling helper's caller, still needs a look to confirm it uses these names.

There are a few edge cases. In the start path, wasPaused still short-circuits to Resume before any room logic runs. A room with no index still logs "no room map" and returns without sending anything. An unknown id in setCommand falls through the switch silently, as it does now.

Tests should pin down the payloads and the routing. pushWater with index 0 should send the bytes 0x08 0x01, and pushCleanMode with index 0 should send 0x08 0x00. Each command id should reach its expected topic. Start should retry in the legacy layout when the result is 2, and stop should send ForceEnd with no payload and a timeout of 15.